Under Mono, the locale font helpers in LocaleFonts fail. Building a System.Drawing.Font from the GDI font handle they create does not work there, so locale-specific fonts never reach the UI. They need to return a usable font, with the right face and size, on Mono as well as on Windows .NET.

Each of the three locale font functions fills a LogFont, sometimes zeroes lfWidth, calls API.CreateFontIndirect to get hFont, and returns Drawing.Font.FromHfont(hFont). Mono's FromHfont fails on that handle, so these functions cannot produce a font there. Rather than depending on the GDI handle round-trip, I will build the managed font straight from the LogFont data: New Drawing.Font(LogFont.lfFaceName, Math.Abs(LogFont.lfHeight), GraphicsUnit.Pixel). lfHeight may be negative in LOGFONT convention, hence the absolute value, and pixel units match its meaning. One edge: a positive lfHeight means cell height rather than character height, so sizes may differ slightly from FromHfont. Weight, italic and charset in LogFont are no longer carried over either, and any caller relying on them needs a look. The CreateFontIndirect call stays, so hFont is still created. I should check whether it is freed anywhere, since it is now unused. A test should confirm that each function returns a non-Nothing font with the expected face name and pixel size under Mono.